The exported commands that plugins contribute through the composition container are wired up only if the handlers list happens to hold exactly nine entries. Whenever that count differs, they are never hooked up. They should be looked up once, on first activation, regardless of how many handlers exist.

Right now RegisterCommands only walks exportedHandlers and asks container.GetExports when container is non-null and handlers.Count equals 9. That magic number stands in for "the fixed handlers are in place and the exports haven't been added yet". It breaks if the number of built-in handlers changes. Once the exported handlers are appended, the count is no longer 9, and that is the only thing stopping a second pass. If it happens to land on 9 again, or never starts there, the exports are either duplicated or never registered.

I'll add an explicit exportedHandlersAdded flag, test it instead of the count, and set it before the loop so re-entry can't add the exports twice. Recomputing the count would keep the fragile coupling. A test should activate twice and check that each export is attached once. It should also check that registration still happens when the built-in handler count differs from nine.